On the route form (Frm_Rutas), choosing a period such as Laborables (L), Todos (T) or Festivos (F) has no effect on the weekday boxes. It only enables or disables them, and a route saved this way has no days marked. The routes' filter already maps each period to its weekdays, so the form and the filter disagree. Picking a period should tick the weekdays it covers. Only "days to choose" (V) should leave the boxes for the user to edit. A saved route should keep those days and be reopenable from the routes grid by double-click.

Today CmbPeriodicidad_SelectedValueChanged treats the weekly value "S" as the only period that matters. When the value is "S", or nothing is selected (SelectedIndex == -1), it enables the seven day checks ChkL through ChkD. For any other value it disables them and never sets Checked. After that it stores the value in CheckCambiosPeriodicidad. So picking "L" greys out the boxes and leaves them unticked, and the route is probably saved with every day false. That does not match the period, and it does not match how the filter's Periodicidad reads the same codes.

The fix belongs in this handler, using the same mapping the filter uses. T is all seven days, L is Monday to Friday, F is Saturday and Sunday, S is Saturday only, D is Sunday only, LS is weekdays plus Saturday, and LD is weekdays plus Sunday. I'll keep a small dictionary from code to a letter string and index it against "LMXJVSD" in the same order as the checks array. That is easier to read than seven branches. The enabled rule changes too: the boxes are editable only for "V" or when nothing is selected, because every other period decides the days for the user. I considered keeping the old "weekly means editable" rule. But in the filter's mapping "S" means Saturday, not "choose weekly days", so leaving it editable would let a route say Saturday while its boxes say something else.

Edge cases. "V" and an empty value have no entry in the dictionary, so TryGetValue fails and Checked is left as it was. That keeps whatever the user, or the loaded record, already ticked. When an existing route is loaded, this handler probably fires as the combo is filled. For mapped periods that overwrites the stored days with the period's days, which is the consistency I want. I still need to check how loading orders the combo value and the check values. CheckCambiosPeriodicidad keeps the same assignment, now taken from the local string.

Nothing else should need to change, as long as saving reads the checks' Checked state into LUNES through DOMINGO. That is worth confirming against CargarFicha's fields.

For the test, I'll extend the existing route test rather than add another. It sets the period to "L" and first tries to accept without an end date. It expects a message box and no route to exist. Then it sets TxtFechaFin and saves. After that it loads the route through ConsultaServicioRuta.CargarFicha and asserts the days are Monday to Friday true and Saturday and Sunday false. In Frm_RutasGrid it finds exactly one row with the new COD_SERV_RUTA, double-clicks it, and checks that the Frm_Rutas dialog opens showing "RUTA LABORABLES". That covers both the day mapping and the round trip from the grid.